The equilibrium table for the full structure no longer compiles against the current FluentPDF package. That package has renamed its enum members from all-caps spellings to PascalCase. In HorizontalAlignment, RIGHT, LEFT and CENTER are now Right, Left and Center. In VerticalAlignment, BOTTOM is now Bottom. In FontSize, MEDIUM is gone, and other tables in the solution now use Normalsize for header text. This table needs to build again and render as before: the same alignments, and bold header text at the normal size, consistent with the neighbouring equilibrium and connection tables.

This class builds the PDF equilibrium table for the whole structure through the fluent FluentPDF builder. It creates the columns in Columns(). The first column is centred and 46 wide. BuilderTopHeaderText writes a bold header row: elements, centre of gravity spanning two columns, self weight, and moment spanning two columns. CreateSum writes a "Σ=" row, right-aligned, followed by the summed weight and moments, with the weight left-aligned. The main table is then centred through HeaderComplete().HorizontalAlignment. Every one of these calls uses a fully qualified FluentPDF.Enum member spelled in capitals: RIGHT, LEFT, CENTER, BOTTOM and FontSize.MEDIUM.

The library's enums now use PascalCase, and the old members no longer resolve, so this file fails to build. The sibling tables show the new vocabulary. The support equilibrium table uses VerticalAlignment.Middle and FontSize.H5. The surface loads table uses HorizontalAlignment.Center and FontSize.Normalsize. The edge connection table uses HorizontalAlignment.Left and FontSize.Normalsize.

Most of the work here is a rename with no semantic choice: RIGHT becomes Right, LEFT becomes Left, CENTER becomes Center, BOTTOM becomes Bottom. The one real decision is what replaces FontSize.MEDIUM. I could reach for H5, which the support equilibrium table uses for its resultant headers. But Normalsize is what the surface-load header row in this family uses, and the edge-connection table is moving to it as well. This header is a plain column caption rather than a heading, so Normalsize is the consistent choice. I will use it for all four header cells so they stay uniform with each other.

I am keeping the fully qualified FluentPDF.Enum prefix rather than adding a using directive. The file already uses that form everywhere. Also, a short name like HorizontalAlignment or VerticalAlignment could clash with other alignment types in the project, so the qualified form avoids any ambiguity. The VerticalAlignment.Bottom on the centre-of-gravity header keeps bottom alignment as the intent. I am not switching it to Middle just because the support table uses Middle, since that would change the layout.

Nothing else in this file depends on the renamed members. Other files in the solution that still use the capitalised spellings will need the same treatment, for example any remaining SectionType or Color references. That probably belongs in the same sweep, and I should search the solution for the old member names so the whole project builds together.

For verification, the main thing is a successful build. Beyond that, a rendering test for this table would be worth having. It should check that the header row cells are bold at Normalsize, that the first header cell is centred, and that the centre-of-gravity cell is bottom-aligned with a span of 2. It should also check that the "Σ=" cell is right-aligned, the weight sum is left-aligned, and the table itself is horizontally centred. If snapshot output exists for this table, the only expected difference should be any size change from MEDIUM to Normalsize.